When the menu opens, its contents should appear with their entry animation only after the loading display goes away. Right now they don't wait for the loading display to finish, so the menu does not come in cleanly after the scene's loading screen.

Right now MenuController creates a MenuItemsAnimationController during setup and builds the image loader and ContentsDownloader. In the flow that hides the loading view with LoadingView.Instance.HideLoading(), nothing is tied to the end of loading. That means ShowContentsWithAnimation is not driven by loading finishing. I want the animation controller itself to own the "loading is done" moment. So in setup I register a finish callback on animationController that starts the ShowContentsWithAnimation coroutine. Then I call animationController.ExecFinishAction() right after HideLoading, before the download-queue branch that may yield on DeleteUnUsedFiles. This way the contents animate as soon as loading hides, and they don't wait on file cleanup.

This depends on the menu being set up only after the scene's loading display is up. The asset-bundle loader now yields on the streamed scene load and on its stored m_SceneLoadedRoutine. I should check that ExecFinishAction is not reached twice in one session, or the contents would animate again. A test should pin that down: the contents show once, and only after the loading view is hidden.